The Level test setup builds the first scene's UI manager by hand, copying the steps from the first-scene builder. The two copies can drift apart, so the tests may stop matching the real startup. The test should build the UI exactly as the game does, through one shared path.

Right now Level's setup calls Program.WireSceneParts. It then creates an inactive UIManager object, adds the UIManager component, and deactivates every child that carries a MonoBehaviour except the combat field's panel. Only then does it activate the object. Program.BuildFirstScene has the same steps inline. If one copy changes, such as the wiring order or which panel stays visible, the test silently builds a different scene from the game. I am moving those steps out of BuildFirstScene into a public Program.BuildUI that returns the UIManager. BuildFirstScene will call it first and then create its other objects as it does now, and Level will call it too.

I am not moving every object creation into the helper. Level creates UIUtils, SkillDistributor and HotUpdate itself, but not IAPUtils or GameStarter. Sharing all of it would change what the test builds. A test should confirm that after BuildUI the panels are hidden, except the combat field panel, which stays active.